A keyword template list with no items cannot be read back from the XML it writes. When an empty DFPKeywordTemplates is written and then read, the reader fails instead of returning an empty list. Reading should accept the empty form, leave the list empty (discarding any items it held before), and consume the whole element. The class should also be recognised as an IXmlSerializable type, consistent with its schema provider attribute.

Today ReadXml checks for the wrapper element, calls ReadStartElement on it, hands off to ReadXmlAsEmbedded, then calls ReadEndElement. With no items, the writer probably emits the wrapper as a self-closing element. In that case ReadStartElement consumes the whole element. There is then no content for ReadXmlAsEmbedded and no end tag for ReadEndElement, so the read breaks or drifts past the element. The class already has WriteXml, ReadXml and an XmlSchemaProviderAttribute naming GetSchema, but it does not declare IXmlSerializable, so I add that to the type.

The fix is to record xmlReader.IsEmptyElement before ReadStartElement. When it is set, I reset the list with InitializeMembers, which probably clears it, and skip both the embedded read and the wrapper's end tag. Otherwise the current path runs unchanged. The optional parent end tag under bHasParentNode is still read in both cases. Reusing the reset method, rather than calling ReadXmlAsEmbedded on nothing, keeps the embedded parser free of empty-element cases. The test writes a new empty list, reads it into a list that already holds one item, and asserts that the list ends up empty and that the reader is at EOF.